The simulator robot-type sentinel is declared as a one-member enum. Yet `robotType` is a plain int, so every assignment and comparison needs an `(int)` cast. That is noisy and easy to get wrong. The sentinel should be usable directly as an int wherever the robot type is set or checked, keeping its name and its value of -1.

Today `BLEAPP_ROBOT_TYPE` is an enum whose only member is `ROBOT_TYPE_SIMULATOR = -1`. `BluetoothLE.robotType` is an int that defaults to that value and is reset to it on disconnect. Each of those places writes `(int)BLEAPP_ROBOT_TYPE.ROBOT_TYPE_SIMULATOR`. The behavior builder page also compares `robotType` against the casted value to decide whether the animation builder opens in SLIDERS. The enum type itself is never used as a type. It only holds a magic int, which is why the casts are everywhere.

I'll turn it into a static class with a `public const int ROBOT_TYPE_SIMULATOR = -1`. The fully qualified name `BLEAPP_ROBOT_TYPE.ROBOT_TYPE_SIMULATOR` stays the same, so call sites only lose the cast. I could instead change `robotType` to the enum type, but the field probably holds real robot type numbers that are not enum members, so an int constant fits better.

The value is still -1 and the name is unchanged. I still need to check that no code uses `BLEAPP_ROBOT_TYPE` as a type or switches on it, since that would no longer compile. I also need to update the cast in `BehaviorBuilderPage`.

A test should check three things:
- `robotType` starts at -1.
- It returns to -1 after the reset path.
- The SLIDERS mode selection still triggers when `robotType` is -1.